The level job tests leave several behaviours unchecked. Nothing verifies that only the first skill button appears on the HUD at the start of Level 1. Big Bertha, the cannon trap, is never placed or fired in a level, so its damage and aim are untested. The pause test opens Options but never checks that the game stays frozen behind it, and never presses Pause right after resuming. I want the tests to cover all four, so that a regression in the skill HUD, the cannon, or the pause and options flow fails a test.

Right now the opening level test checks that `PanelHud/BtnSkill1` is shown but says nothing about `BtnSkill2`. A HUD that shows every skill button would still pass. The traps test covers the bear trap, the saw, the spring and the pit, but not the cannon. The pause test resumes and then expects the HUD back and enemies moving again. It then does `click BtnOptions` and `button Pause` back to back, so it never observes the world while Options is open. The first gap is easy to close: assert `BtnSkill2` is hidden right after the existing `BtnSkill1` assertion.

For Big Bertha I'll add a second half to the traps test rather than a new test, since it is the same kind of job. I start from a fresh Level1 with slot 4 holding trap 2 and `TrapStatus_2=2`, dismiss the prompt and pan the camera down. Then I place the trap from slot 4 at (-8.5, -0.5) and turn it toward (-6, -0.5) so it faces east along the path. After releasing the wave and waiting 9.5 s, exactly two health bars should sit at 10/60, which means two goblins each took 50 of 60 HP. I count bars within 0.01 of that fraction, not total damage, so a stray hit from some other source doesn't blur the check. The turn step matters: if the cannon ignores its facing, the blast misses the path and the count fails. The timing is tight and probably needs a look if the wave spawn rate changes. I'll update the test's comment to mention the cannon.

In the pause flow, I'll press Pause right after clicking Resume. The test then still expects the HUD shown and the enemies to have moved, so that sequence must not leave the game stuck paused. For Options, I wait 0.5 s after opening it, snapshot `Enemies()`, wait another 0.5 s and assert nothing moved. Only then does `button Pause` close Options, and the HUD check follows as before.

Alongside this, the script runner's `click` command starts throwing if it gets more than one argument. The menu tests gain checks on the first-play prefs file, the trap shop stats, swapping slots, reopening the shops and unlocked achievements. The rule test for buying a trap without enough gems drops the unpaid small-pack purchase. None of that touches this file, but these new `Do` lines keep one button per `click`, so they stay valid under the stricter parser.